The API3 wrapper classes fail to compile. They pass their own enum values, such as NoiseShape, OutputChannelIndex and MeasurementType, straight through to the wrapped DalleVex.API objects, which expect their own enum types. The wrappers should build again and expose the same API3 surface to callers.

The wrappers in DalleVex.API3 hand values directly between the API3 enums and the inner DalleVex.API instance. NoiseShape is read and assigned as is. SetChannelEnabled and GetChannelEnabled pass an OutputChannelIndex straight through, and MeasurementType is returned unchanged. This only works while the two namespaces share one enum type. Now that DalleVex.API3 has its own NoiseShape, OutputChannelIndex and MeasurementType, C# has no implicit conversion between the enums. I convert with explicit casts at each crossing, into DalleVex.API on the way in and into API3 on the way out. That keeps the public signatures intact. Mapping each member by name would be heavier and is only worth it if the underlying values drift apart.

A cast only preserves meaning if both enums carry identical numeric values, so I still need to check each pair. The same fix is needed in the other generator wrappers, in the signal-path input settings (HighpassFilterMode, LowpassFilterModeAnalog, AdcBandwidth, TelviRixInputSelection) and in the delay stimulus types. A test should set and read back every member of each enum through a wrapper and confirm the value round-trips.